Connecting through a proxy ignores the waitForServer argument and waits forever when the connection never opens. The caller just hangs, with no error and no retry. When waitForServer is set, a refused or closed attempt should be retried until the server comes up. When it is not set, the call should fail with an exception, either on a close or once the existing no-wait timeout passes, so callers can react instead of blocking.

Today, Connect(Uri, bool, ProxyData) sets `connected` from websocket-sharp's OnOpen handler. After ws.ConnectAsync() it loops on `await Task.Yield()` until that flag turns true. Nothing marks a failure, so a refused connection leaves the loop spinning forever. It also reads a flag written on another thread without synchronization. waitForServer is never looked at. The root problem is that the wait has no way to see "closed without opening".

I'll replace the polling with a TaskCompletionSource<bool>. OnOpen completes it with true and OnClose completes it with false. TrySetResult is needed because OnClose can also fire after a successful open, and by then the source is already completed. Adding a deadline to the existing spin would keep the busy loop and the racy flag, so I prefer a real signal. With waitForServer, a false result waits one second, then makes a fresh source and calls ConnectAsync again. The handlers capture the local `opened` variable, so they complete whichever source is current. That retry loop has no upper bound, which matches what "wait for server" asks for. Without waitForServer, I race the task against Task.Delay of connectTimeoutNoWait_s. I throw if the delay wins or the result is false. I should check that this field exists in the class with the intended units. OnError does not complete the source, so a failure only counts once OnClose fires, and it is probably worth checking that it always does. The `connected` flag stays for other readers. The doc comment needs to describe the new behaviour.

Tests should cover three cases. Without waitForServer, an unreachable server throws, either when the attempt closes or once the timeout passes. With waitForServer, the call succeeds once a server starts listening after a few refused attempts. A close after a good open must not throw.